Two comments in this model class refer to "V40", a version name the code does not use. The version checks compare against BrirelioVersion.V4. The comments should name the version the code actually tests, so readers don't look for a "V40" value or misread the cutoff.

There are two places where the comments and the code disagree. In the tax-at-source getter, the comment says only InstitutionSets limits the read to "V40 or later", and the getter itself reads SdcTag.TaxAtSource whatever the version. In the InstitutionSets enumeration, the comment says "Before V40" the references are left out, but the guard is `this.Version >= BrirelioVersion.V4`. No "V40" appears anywhere in the condition, so the wording probably reflects an older naming scheme. It could lead someone to think there is a separate version or a different boundary.

The fix is to change both comments to say V4. This is a wording change only. The comparison stays as `>= BrirelioVersion.V4`, and the getter keeps reading the tag unconditionally. Related files are being cleaned up the same way to say "up to V4" or "after V4" in place of names like V5_0 or V050200, so the wording here should match that. Nothing needs testing, because behaviour does not change.